Several sync data-request services refer to sync model types by a partial `Sync.Models...` path. That path can bind to the wrong namespace, which risks build errors or the wrong type. Every such reference, including the currencies endpoint, should resolve reliably to the intended `Sydabex.Sync.Models` type.

`GetCurrenciesAsync` declares its return type, and the generic argument to `_restService.PostAsync`, as `List<Sync.Models.Responses.Levels.CurrencyResponse>`. The code sits inside `Sydabex.Mobile.Synchronization.Services.Services.DataRequest`. C# resolves the leading `Sync` by searching the enclosing namespaces from the innermost outward, so the first `Sync` it finds wins. Any namespace or type called `Sync` under `Sydabex.Mobile...` would capture the name before `Sydabex.Sync`. Only `Sydabex.Core.Lib.Sync.Entities.Put.ServerOutput` is imported, in another service, and a using directive does not bring in the name `Sync`; this reliance on lookup order is probably what is breaking or about to break the build.

I will write out the full `Sydabex.Sync.Models.Responses.Levels.CurrencyResponse` path. I won't add a `using` for the Levels namespace, because the doc comment says this file does not import it, probably to avoid name clashes. I also prefer the full path to `global::` so it matches the other call sites I am changing the same way, such as `ServiceChargeResponse`, the measurement Put and Post models, and the order tasks. The HTTP route and the token handling stay the same. The check that matters is that the project compiles and the currencies call still deserializes into the Levels `CurrencyResponse`.